Several problems show up in the scheduling calendar view. In a horizontal layout with a right-to-left calendar, the column header cells still run left to right, so they no longer line up with their columns. When the main header or footer is turned off, its old rectangle can stay around after a layout pass. When fewer groups exist than visible columns, scrolling can produce a negative position. A clip region is also leaked on every header paint. Headers should match the columns, turned-off rows should have no area, and scrolling should never go below zero.

The header-cell loop works out each cell's X from `headerRow.Left + i * cellSize`. In a horizontal, right-to-left calendar the columns themselves are probably laid out mirrored, so the headers come out in the wrong order. Mirroring the index inside that loop fixes it. I compute `VisibleColumnCount - i - 1` when `settings.IsHorizontal && Calendar.IsRightToLeft` and use that for both the X and the width. `i` itself must stay unchanged, because `cellStart` is still read from `Children[0].Children[pos + i]`. Only the drawing position flips. The date mapping does not. The vertical branch does not need this.

In the layout code, `mainHeaderRow` and `footerRow` are only assigned inside their `if` blocks. When the header style drops one of them, the rectangle from an earlier layout survives, and hit-testing or painting probably still uses it. I reset both to `Rectangle.Empty` before the size checks. In the paint routine, `oldClip` is read from `args.Target.Clip` and then restored, but it is never disposed, even though `cr` is. I dispose `oldClip` after restoring it. That depends on the setter taking its own copy, which is normal GDI+ `Region` behavior, but I should confirm it.

The scroll clamp checks `newPos < 0` first and then the upper bound. When `Children.Count` is less than `settings.VisibleColumns`, the upper bound is negative and overwrites the earlier zero. Swapping the order makes zero win in that case, while a full window is still kept when there are enough groups.

Tests should pin down three things. The first header cell in RTL horizontal mode sits at the far right. The header and footer rectangles are empty when those styles are off. Scrolling with fewer groups than visible columns gives a position of 0.